Installing an update does nothing today: choosing to upgrade leaves the downloaded setup unused and the program keeps running the old version. Upgrading should launch the downloaded installer, make sure it is not offered again on the next start, and close the program so the installer can replace its files. The changelog and examples menu items should also open the Lannevel pages instead of the old Knauf Insulation addresses.

DoUpgrade in MDIParent1 has an empty body. From its name, and from the settings the project keeps, it is meant to run the stored pending installer, probably recorded in My.Settings.PendingUpgrade when an update is downloaded. My plan is to read that path, then clear the setting and call My.Settings.Save() before I launch anything. That way a crash or a failed install cannot cause a loop where the same setup starts again on every launch. If the file still exists, I start it with Process.Start and then call End, because the installer overwrites the program's files and must not find them locked. If the file is missing or the path is empty, the method just returns and the program keeps running. I still need to check how callers handle that case, and whether leaving with End skips any shutdown work such as saving settings elsewhere.

Separately, the changelog and examples menu handlers open resource-stored URLs named after knaufinsulation. The new resource strings must exist in the resources file under the lannevel names. A test should check that PendingUpgrade is empty after DoUpgrade runs, whether or not the file exists, and that nothing is started when the path is missing.